In the intro sequence, once the second apple falls below the threshold, the scene 1 fade and the scene 2 start fire again on every frame. They should fire only once, the first time the apple crosses. Otherwise scene 2 keeps being restarted and the fade keeps being re-applied.

In IntroApple2Moving's update, the apple's position advances by speedvec each frame. The code then checks whether transform.localPosition.y is below -251. Nothing stops the movement after that point, so the condition stays true on every later frame. Each frame then calls scene1Alpha and StartScene2 on the IntroCtr singleton again. The existing comment already admits this. Those calls are probably meant to be one-shot transitions, and repeating them likely restarts coroutines or animations in IntroCtr. I still need to check what they do there.

I'll add a private bool field on the component, set it the first time the condition passes, and make it part of the check. The other option is to disable the component or stop the movement. But the apple may still need to keep falling visually, so a latch is the least intrusive fix. A test should confirm that both calls happen exactly once across many frames below -251, and never while the apple is above it.